The SQL connection page can fail while it looks for SQL Server instances on the network. The lookup runs when the page is built, before the control has a window handle, so results cannot be sent back to the UI thread. Enumeration can also throw, for example when browsing is unavailable. The page should fill in the list of discovered servers when it can, and otherwise carry on quietly.

Right now the constructor calls RefreshAvailableServers straight after InitializeComponent and UpdateFieldStates. That probably queues EnumerateDatabaseServers on a worker thread, and as each server turns up it calls AddServerName, which marshals back to the UI thread. Marshalling needs a window handle, and in the constructor the control has none yet. So if enumeration finishes quickly, adding a server can throw. I will move the initial RefreshAvailableServers call into an override of OnHandleCreated, after base.OnHandleCreated, so the lookup starts only once a handle exists. I should check that RefreshServers_Click and RefreshAvailableServers itself only run after the page is shown. I should also check that OnHandleCreated cannot fire again on handle recreation in a way that matters; at worst it probably just refreshes the list again.

The other problem is that SqlDataSourceEnumerator.Instance.GetDataSources runs on a worker thread with no guard. If it fails, the exception is unhandled and can take the process down. I will wrap the enumeration and row loop in a try block that catches SystemException and ignores it. An empty or partial list is an acceptable result for an optional helper. Catching SystemException rather than everything keeps the guard to runtime and platform failures. The test should show that creating the page before its handle exists does not throw. It should also show that a failing enumerator leaves the page usable with no servers listed.